Callers of TalrerioAccount.Instance in the login view models have to cast it to IProductAccountManagement or IUserAccountManagement before they can call GetProducts, GetProductsFromMapping, RegisterProduct, UserSignIn or Token. This is noisy and brittle. Those members should be callable directly on the instance's own type.

Today GetRegisteredProducts and GetAllProductsFromServer cast TalrerioAccount.Instance to IProductAccountManagement before every call. The same pattern shows up in the product registration view model, and with IUserAccountManagement in sign-in for UserSignIn and Token. That suggests the members are probably implemented explicitly on TalrerioAccount, or that Instance is typed as something narrower, so they cannot be reached without a cast. I'd rather make them reachable on Instance's type once than keep casting in every caller. The other route, a typed helper property per interface, would add surface without removing the underlying friction.

Return types and arguments stay as they are, for example the empty string passed to GetProductsFromMapping. So the behaviour of these callers should not change. Every other cast site across the project still needs a look, so the cleanup is consistent. A test should pin down that GetProducts, GetProductsFromMapping, RegisterProduct, UserSignIn and Token called directly return the same results as through the interfaces.